The MoveXPiecesToTarget wrapper does not fully mirror its native object. Calling BehaviorForState or MakeSerializedStateMachineAction on it from managed code never reaches the native override, so mods cannot see the per-state behaviour or the serialized form of this action. The wrapper also cannot be built around an existing native instance handed back by the runtime. Its piecesToMove, validPieces, banditActions and banditGainWarrior properties keep their values on the managed side only, which contradicts the class's promise that state lives natively. The same gaps affect the other state machine action wrappers, such as Battle.

The summary on MoveXPiecesToTarget says every member forwards to the native object, but that is not quite true today. Alongside the native-backed members, the class declares four plain auto-properties: piecesToMove, validPieces, banditActions and banditGainWarrior. Anything written to them stays in the managed wrapper, and the native action never sees it. The class also lacks two overrides of the TuberStateMachineAction base, BehaviorForState and MakeSerializedStateMachineAction. A caller holding the managed wrapper therefore gets whatever the managed base does rather than the native implementation. Finally, there is no constructor that takes a native pointer, so the interop object pool has nothing it can use to wrap an instance that comes back from native code.

For the two overrides, I follow the pattern the file already uses for DetermineNextState. I look up the virtual method on the actual native object through il2cpp_object_get_virtual_method, so a native subclass's override is honoured, and call it with il2cpp_runtime_invoke. Then I raise any native exception through Il2CppException.RaiseExceptionIfNecessary. BehaviorForState takes the state by value, so I pass the address of the local state argument. The native return is an Il2CppSystem.Func over an Il2CppSystem IEnumerable of Canis actions, but the override has to return a System.Func over a System IEnumerable. I resolve the native delegate through Il2CppObjectPool and return a managed lambda that invokes it, and I return null when the native result is zero. MakeSerializedStateMachineAction passes the match pointer and returns the pooled serialized wrapper, or null.

I remove the four managed-only properties rather than keep them as shadows, because they are exactly the kind of state the class documentation says must not live on the managed side. I also mark the class partial, so any native-backed accessors that are still wanted can live in a separate declaration without crowding this one. I still need to check whether those members are reintroduced elsewhere, and whether any caller in the project reads or writes them, since those call sites would stop compiling.

Several things have to line up for this to build. The method-info handles NativeMethodInfoPtr_BehaviorForState_Protected_Virtual_Func_1_IEnumerable_1_Action_MoveXPiecesToTargetState_0 and the matching MakeSerializedStateMachineAction handle must exist and be resolved in the static constructor. If they are not there yet, they need adding. The base class has to declare both methods as overridable, with exactly these public signatures, even though the native names say Protected. The pointer constructor must chain to a base constructor that accepts an IntPtr.

The same gaps exist in Battle, SelectAndSetupLandmark, SelectAndSetupHireling and the building-placement action, so they get the same BehaviorForState override. Battle also becomes partial and loses its managed-only fields, such as _resolutionFactory and the Anywhere counts. Keeping the generated bodies identical across these classes makes later fixes mechanical.

For edge cases, a null native delegate must produce a null managed Func, not a lambda that fails later. The lambda captures the native delegate, so every invocation re-enters native code and may yield a fresh enumeration, which callers should not cache as a single sequence. A null match passes a zero pointer through Il2CppObjectBaseToPtr, and whatever error the native side raises should surface as a managed exception. A test should pin down several things. BehaviorForState should dispatch to the native override for a given state and return null when native returns null. The returned Func should enumerate the native actions. MakeSerializedStateMachineAction should return a wrapper of the right generic type. Wrapping an existing native pointer should yield a usable MoveXPiecesToTarget whose properties read native values.